The GetCustomApplicationSetting converters for each protocol version (V4_2, V4_9, V4_11, V5_0, V5_3 and probably others) each build and read the message types from their own version's MessageSetup library. So the same request and reply exist as several separate classes that hold the same members. This forces parallel code and makes it hard to treat the message as one thing. The wanted outcome is that every version's converter for this operation exchanges the single MessageSetup5_2 request and response types. The SDK-facing request and reply stay unchanged, and so does the Kind / AppButton / grouping-list mapping.

In the V4_9 converter, ToReqMessage builds a MessageSetup4_9 AppReqExtGetCustomApplicationSetting. It fills that object with CopyValue.CopyTo and a name table whose only row maps AppReqExtGetCustomApplicationSetting.Kind to ReqGetCustomApplicationSetting.Kind. ToResSdkIF takes the MessageSetup4_9 response and copies AppButton and ApplicationGroupingSettingList across by name. The V4_2, V4_11, V5_0 and V5_3 converters follow the same pattern against their own version libraries. Nothing in the mapping differs between versions. Only the namespace of the message class changes.

My plan is to point the return type, the constructed object, and the ToResSdkIF parameter at the MessageSetup5_2Library types in every converter, including V5_3. The mapping tables stay as they are. CopyValue matches by the string names in the table, so it keeps working as long as the 5_2 classes expose Kind, AppButton and ApplicationGroupingSettingList with the same names and compatible types. That needs a look, especially for the older 4.x layouts. If a 4.x device sends a shorter message, deserializing it into the 5_2 shape could leave some members empty. I also could keep per-version classes and add an adapter, but that keeps exactly the duplication I am removing. A single shared type is simpler.

The signatures change, so every caller of these converters has to change with them. That probably means the sequence classes that serialize the request and parse the reply for each version. Those must now construct and expect MessageSetup5_2 types, or the build breaks. Project references to MessageSetup5_2Library may need adding where a version project did not have one. A test should convert a request with a given Kind for each version and check that the 5_2 request carries it. It should also convert a 5_2 response and check that Kind, AppButton and the grouping list arrive on the SDK reply unchanged.